The mobile business-object code for menus and permissions is hard to read because of its local names. The array of split IDs is called `dd`, the blank row added to the dropdown table is `row2`, and the `ADDdata` DataTable parameter is named `Function_ID` even though it holds many rows. `getFunctionData` also builds a throwaway DataTable that is never used. These should be tidied so names say what they hold and match the matching desktop permission code. Nothing the methods do should change: same SQL, same parameters, same results.

In this file the delete method splits the comma-separated `datas` into an array called `dd` and loops over it to delete menu rows inside a transaction. The dropdown helper reads `MenuM` entries with no path into a DataTable and appends a blank row named `row2`, with an empty Text and a DBNull Value. `getFunctionData` declares `dt = new DataTable()` and then overwrites it with the result of `DBExecuteDataTable`, so the first allocation is wasted. `ADDdata` takes a DataTable parameter called `Function_ID`. That is confusing, because the loop also binds a SQL parameter `@Function_ID` from `dr["Function_ID"]`, and the same name ends up meaning a table, a column and a scalar.

I'm keeping this a pure rename and simplification. I'll rename `dd` to `functionIds` and `row2` to `row`. In `getFunctionData` I'll return the query result directly and drop the temporary. For `ADDdata` I'll use `Function_IDdt`. A cleaner name is tempting, but the PO permission class already uses `Function_IDdt` for its `Editdata` and is adopting it for its `ADDdata` too, so matching that keeps the two layers consistent. Renaming a C# parameter does not break positional callers. It would break any caller that passes the argument by name as `Function_ID:`, so callers still need a check. SQL strings, parameter names like `@Function_ID`, and the `foreach` variable `Function_ID` in the delete loop all stay as they are.

There is no logic here to cover with new tests. Verification comes down to the project compiling and existing behaviour holding. The dropdown should still end with one blank row whose Value is DBNull. `getFunctionData` should still return the same table for the U and other branches. `ADDdata` should still insert one `PermissionM` row per input row and return the summed count.